Right now the main menu reached from the title (or opened directly) has two dead controls. Its back button does nothing, so a player who opens the menu cannot get back to the title town. Tapping a pavilion banner does not go through the Main scene's download step before the pavilion loads. The back button should return the player to the title town, and starting there again should reopen the menu, as many times as they like. Tapping a pavilion should record that pavilion as the selection and open the Download screen over the menu, which fetches whatever content is missing and then loads the pavilion's scene.

Today RetrieveMenu starts fetching the menu, from the remote API when connected and otherwise from StreamingAssets. It then waits in a sequence step until the ZennoVik Menu container exists and sets its CurrentLaunchType. Nothing else is handed to the menu. Its onCloseMenu and onStartPavilion callbacks, which the menu probably invokes from its back button and banners, stay unset, so those controls go nowhere in this scene.

I'll assign both callbacks in that same deferred step, before CurrentLaunchType. The comment says the menu prepares once everything is set, and the launch type is probably what triggers that preparation, so the handlers must already be in place by then. For the back button, Root sets Models.Main.Top's launchMode to Title and toggles from the menu container to the Top container, so the title town comes back in title mode. For a pavilion, Root stores selectedPavilionName on the model and shows Download.Container over the menu, which does the fetching and scene load. I'm keeping these as Root methods rather than inline lambdas so the routing lives with the Root's other container transitions. Whether the Top container's start path calls RetrieveMenu again on a second visit, and so re-wires a fresh menu, still needs a look.

The tests should pin down two things. First, tapping the centre banner sets selectedPavilionName to "Pavilion01", the Download container exists, and Pavilion01 then loads. Second, going start, then back, twice in a row leaves launchMode at Title each time, the Top container ends up performed, and no Menu container remains. The test should wait for isToggling to clear between steps.